In ProgressRuleTests, CostAt and DPSAt repeat the same steps: save the hero's level, set a trial level, evaluate one rule, then restore the level. Only the rule called differs. Each rule should be evaluated at a given level from one shared place, so the save-and-restore logic lives once.

Today CostAt and DPSAt each store hero.CurrentHeroLevel, set it to the requested level, call either Util.CostForHeroToLevel or Util.DPSForHero, put the old level back and return the result. The two bodies are identical apart from that one call. That invites drift: a later fix to the restore in one of them could easily miss the other. I'll pull the shared steps into one static helper. It takes the hero, the level and a Func<HeroDetails, double>, and both wrappers become one-line calls that pass the method group. I keep CostAt and DPSAt as named wrappers so the existing tests read the same. This probably needs System in scope for Func, which I still have to check at the top of the file.

Nothing changes in behaviour. The restore is still not in a finally block, so if a rule throws, the level stays at the trial value, just as it does today. The existing progress-rule tests that call these helpers already cover both paths. They should pass unchanged, and they should still show that the hero's level is back to its old value after each call.